The app crashes while loading saved clocks if any clock has no details record. The clock list should still load when a clock lacks details. That clock should not count as nearby, and the other clocks should still appear and sort normally.

When the view model rebuilds Clocks from the saved values, it wraps each ClockSettings and computes Distance from x.Details.Latitude and x.Details.Longitude through m_locationManager.DistanceBetween. It never checks Details first. Stored clocks can probably come back with a null Details, and then that dereference throws a null reference exception and the whole list fails to load. I guard the Distance computation. When Details is null I assign double.MaxValue, so the clock reads as infinitely far away. It stays in the list but falls to the end of any distance ordering and does not pass a range check on distance alone. ForceInRange is set from AutoPunchData regardless, so I still need to check how the range logic treats a forced clock whose distance is double.MaxValue.

I prefer this to dropping such clocks, because the wrapper keeps Settings intact for any code that reads other fields. The same gap exists in the clocks model's AvailableClocks, which filters on x.Details.IsEnabled. That filter has to treat a null Details as not enabled, using a null-conditional comparison with true. A test should load a list that mixes clocks with and without Details. It should check that nothing throws, that the clock without Details gets double.MaxValue, and that AvailableClocks leaves it out.